Bid files are now encrypted chunk by chunk before upload, and the key travels only inside its digital envelope. Nothing yet checks that such a file can be recovered byte for byte from that envelope key. A test should prove the full round trip, including multi-chunk files with a short last piece.

The new file encryption in SzcaTools makes a fresh symmetric key and reads the source in 1 MB pieces. It encrypts each piece separately with SM4_ECB and writes the results back to back, so every piece gains its own padding block. It then returns an envelope made from convertToBase64 of the key. A reader therefore cannot decrypt the whole cipher file in one call, because the padding sits inside the stream at every piece boundary. The test has to walk the cipher in strides of 1024*1024+16 and decrypt each stride with DecryptSymm, which pins down the per-piece layout that the upload side depends on.

To get the key back, I open the envelope with deccryptEnvelope and then undo the Base64 wrapping with getStringFromBase64. That reverses exactly what encryptFile did. I use 2 MB plus 100 bytes of seeded random data, giving two full pieces and a short tail. This covers both the boundary stride and the Math.Min on the last read. Like the neighbouring tests, the test first asserts that Servers.Sign is present and reuses the class's pk object.